The light-disc setup in TopViewScene wraps values in explicit (float) casts that add nothing and make the position and size maths hard to read. The code should read cleanly, keep exactly the same light placement and pixel dimensions, and match the same tidy-up elsewhere in the UI.

The light sprite is placed at the disk's local position plus Vector3.up scaled by (float)height. Its size comes from light.width and light.height, both cast to float, each divided by ResolutionHelper.GetSizeMultiplierFromXHDPI(), then truncated to int. In C#, Vector3 * height already converts height to float implicitly, so that cast is noise. In the divisions, the widget's int width is promoted to float as long as the multiplier is a float. That is probably true, but I still need to check the return type. If it returned an int, dropping the cast would quietly turn this into integer division and could shrink the light sprite.

I'm removing only the redundant casts. I keep the outer (int) casts, because SetDimensions needs ints and truncation has to stay where it is. The same rule applies in the other UI files. Where both operands are int, as with Screen.height / Screen.width or _index / m_totalPages, one (float) stays on the divisor so the division doesn't become integer division. A check should confirm that the light's position and its final pixel width and height are unchanged at a non-integer size multiplier.